Throwing the die moves the token, but ladders and ropes do nothing: landing at the foot of one leaves the token there. The game also never ends, even after the token passes square 100. The board should play like the real game, and a finished game should stop accepting throws.

Today the button1 click handler throws the die, shows the face in label1 and calls player.PlayerPosition, and that is all. Nothing consults the board after the move, so jumps never happen. Nothing checks for the end either. I will move everything after showing the face into an internal MovePlayer(int) so tests can drive fixed throws instead of random ones. After moving, I read player.GetPosition() and ask board.GetCellValue for a jump target. The board counts rows up from the bottom while the player counts them down from the top, so the row becomes 9 - Y. An empty Point means no jump.

On a jump, SetPositionX and SetPositionY look like they take offsets, so I pass the differences. I then place pictureBox2 directly from panel1, using the 40-pixel cells and 10-pixel inset. When the row goes below 0, the token has passed 100. I then append ", end" and disable button1, so further clicks change nothing. Tests should check a ladder, a rope, and the end state, including that a later click leaves the token and label alone.